Several Windows Forms controls carry misspelled names. The date picker on the attendance form is called "DateAtedimento" instead of "DateAtendimento", and the top panel on the observations and pendencies forms is "PnlComtroles" instead of "PnlControles". These typos spread into code-behind and tests, which look controls up by name, and they make the code harder to search and read. The controls should have correctly spelled names everywhere they are referenced.

The attendance form declares a DateTimePicker field named DateAtedimento and sets its Name to the same misspelled string. The code-behind reads and writes it when loading fDataAtendimento from the table row and when copying on-screen values back into the fields. In the tests, Apoio.Controle<DateTimePicker> fetches the control by the string "DateAtedimento", once in a save scenario and once inside the status-change callback that fills in the visit form. Renaming the field and its code-behind uses would compile fine but leave those tests failing at runtime, because the lookup is a string, not a symbol.

So I rename the field, its Name property, the designer comment, the Controls.Add call and both code-behind uses together, and I update both test strings to "DateAtendimento". The PnlComtroles panels on FrmObsAtend and FrmPendenciasAtend get the same kind of rename. Other references probably exist, such as string lookups or .resx entries keyed on the old names, and those still need a search. Once the rename is done, the existing tests pin the new name, since a stale string makes Controle fail to find the control.